On the LSR010F080 screen, choosing a sort order in the sort dialog has no effect on the grid. Picking a sort, including by birth date, should reorder the list. The row colouring and the current row selection should stay correct afterwards, and the dialog should be released once it closes.

The form opens the sort dialog, held in fBRIVIVEL020F010, but it does not override rcvData. So the DictionaryEntry the dialog sends back under the key CST_SHOW_BRIVIVEL020F010 is never handled. The grid dgv001LSR010F080 keeps its old order, and the dialog object is never disposed. I am adding an override of rcvData with a Select Case on de.Key for that key. When the value is a non-null String, I apply it as DefaultView.Sort on the grid's DataTable. I re-sort the DefaultView rather than re-querying, because the data is already loaded. A new view order breaks the row colouring and the selection, so setGridColor and setSelRowValueLoad have to run again after the sort.

One edge case: the dialog probably sorts birth date on BIRTH_DT. This grid's table seems to expose BIRTH_DT_WST, most likely a display column, so I rewrite that name before applying the sort. I still need to check that the Replace cannot corrupt another column name that happens to contain BIRTH_DT. A null or non-string value, such as a cancel, leaves the sort unchanged. In every case the dialog is disposed and set to Nothing. Tests should cover a birth-date sort, a cancel, and that the colouring and selected row survive a sort.